Attribute texts placed beside a symbol get MiddleLeft or MiddleRight anchors, and texts above a symbol get BottomCentre. The PDF export does not handle these anchors. It treats them as left-baseline, so a MiddleRight label runs rightward into the symbol instead of ending at its slot, and middle-anchored text sits a half-height too high. PDF output needs to place these anchors the same way the screen does, so exported drawings match the editor.

In the PDF renderer, HorizontalOffsetPt moves the text left by half its measured width only for CentreBaseline and TopCentre. It moves it by the full width only for RightBaseline. Every other anchor gets zero. VerticalOffsetPt drops the baseline by the text height only for TopLeft and TopCentre. So MiddleRight, MiddleLeft, BottomCentre and BottomLeft all fall through to the left-baseline default. I'll extend the existing switches rather than add a separate path, because the offsets already fall into three groups: centred, right-hand and top. BottomCentre joins the centred horizontal case. MiddleRight joins the right-hand case. MiddleLeft and MiddleRight get a baseline drop of half the text height in points. BottomLeft and BottomCentre sit on their baseline, so the zero default is already right for them vertically, and BottomLeft needs no horizontal shift. That matches what the WPF renderer and the label-drag bounds are being taught. The vertical middle is approximated as half of HeightMm, not measured from font metrics, to stay consistent with those. The doc comments need updating to name the new cases.

A test should draw "K1" with MiddleRight and with MiddleLeft at the same point. It should check that the MiddleRight text starts clearly left of the anchor and that the MiddleLeft text starts exactly at it. PDFsharp's Td moves are relative after the first one, so the check sums them.